The IM record page should take its interface from the layout written in its code-behind, which has button captions and keeps the multi-select bar outside any popup. Today that layout is switched off. Turning it on as it stands is not enough. The close and clear-amount icons have no image, so they draw nothing and cannot be clicked. The empty-message popup opens with nothing in it. None of the buttons, the friend list, the scroll area or the coin text box is connected to its handler. The page needs to look and behave fully when built this way.

The code-behind has a "布局" region that declares the page's fields (splist, bdlist, ListFriendList, the send, save, transmit and delete buttons, pop3, g1, the coin controls and others) and builds the tree in code. It sets Content = root and hooks Loaded to Page_Loaded. The whole region sits inside #if false, with a note that the layout comes from IMRecord.xaml. A second copy of the layout in the other partial is also disabled. I am choosing this copy over that one because its controls carry captions and its multi-select bar is not inside a popup. I am also choosing it over going back to the markup. I will update the comment on the other copy to say it duplicates this one and that this is the one that builds.

Removing the #if is not enough. With no markup in play, nothing attaches the handlers. So at the end of the constructor I will subscribe each one: imRecord_SelectionChanged on ListFriendList, listPhoneList_PreviewMouseWheel on both MouseWheel and PreviewMouseWheel of sp, the click handlers for btnSendCoin, btnSendFile, btnSendMsg, btnSave and btnGiveCoin, btnTransmit_ClickAsync and btndel_ClickAsync, the mouse-down handlers on imgGuanbi and clearImage, and TextChanged and PreviewTextInput on txtGiveCoin. Each handler's signature has to match its event's delegate, so I still need to check them. The async ones probably need to be async void. Hooking sp twice means the handler can run for both the preview and the bubbling pass. I need to confirm it does not scroll twice, or that it sets e.Handled.

Three visual gaps follow from building in code. imgGuanbi and clearImage are 16×16 Image elements with no Source. They render nothing, so WPF hit-testing never reaches them and the mouse-down handlers would be dead. I will give both a BitmapImage from the pack URI for Resource/Images/blank_icon.png. That file has to exist in the project as a Resource, or the constructor will throw when the URI is resolved. pop3 has no Child either. I will give it a TextBlock reading "不能发送空白信息" on a white background so the warning is actually readable.

I also need to confirm that IMRecord.xaml no longer declares the same x:Name fields and that nothing still calls InitializeComponent. Otherwise the fields would clash at build time. A test should construct the page and assert that the named controls exist. It should check that both images have a non-null Source and that pop3.Child is a TextBlock with the warning text. It should raise Click on btnSendMsg with empty text and confirm the popup opens. It should also confirm that the selection, wheel and coin-input handlers fire once each.